The interop code that installs the engine's hook callback casts the marshalled function pointer through an intermediate void* before turning it into an IntPtr. This cast adds nothing and makes the delicate callback setup harder to read. It should be simplified without changing behaviour.

In the observer setup, the result of ManagerUnmanagedDllExport.Marshal, called on a new OnHookEvent delegate, is cast to void* and then to IntPtr before being passed to SetOnHookEvent together with ptrHookInner. The hop through void* is probably redundant: if Marshal already yields a pointer or an IntPtr, the direct IntPtr cast gives the same value. I'll check Marshal's return type to confirm the plain cast still compiles and keeps the same value. The same kind of cleanup is going through the other interop files, such as DeleteArray taking _ptr without a cast and the int-to-int casts on struct fields.

I'm not touching the ordering, where the inner observer is created before the hook is set, or the lifetime concern the comment raises about the delegate having to stay alive. This is purely cosmetic. A test only needs to confirm that the hook still fires and receives events after the observer is constructed.